The Harmonic Analysis sheet no longer builds against the current Perception framework. Several types it uses have moved: the display control, the sheet component interface and the table restrictions enum. The separate Support library is gone, and the XY display container now exposes some settings with different types. The sheet needs to compile and open in the designer again, with a report color default that the container accepts. Separately, the saved layout stores the splitter proportions against the wrong dimensions, so after reloading a workbench the panes come back at the wrong positions. That should be fixed too.

Today the sheet's form designer builds `display1` as a `Perception.ZENLELIX.Support.PerceptionDisplay` and declares the field as `Support.PerceptionDisplay`. It assigns `uint` values to `DotShapeExtraTraces` and `EnvelopeLineWidth` on `xyDisplayContainer1`, and sets `table1.Restrictions` from `Perception.Interfaces.RestrictionsType`. It also keeps `m_ActiveComponent` typed as `Perception.Components.ISheetComponent`. Every one of these now points at a namespace or type shape the framework no longer has. The display control lives in `Perception.Controls`, while `ISheetComponent` and `RestrictionsType` sit directly in the `Perception` namespace. The container's two numeric properties are probably `int` now. The fix is therefore mostly re-pointing references rather than changing behaviour.

I am updating the fully qualified names in the designer instead of adding using directives or aliases. The designer file always writes full names in `InitializeComponent`, and it will regenerate them that way anyway. The `display1` field declaration near the bottom follows the same pattern and only needs the `Controls.` prefix instead of `Support.`. For the two numeric properties I keep the designer's cast-of-literal form but cast to `int`. The values stay 20 and 1, and converting those unsigned literals to `int` is a plain compile-time constant conversion with no risk of overflow.

`ReportColorSetting` is the one property whose value changes rather than just its qualifier. It moves from `ScreenColorsCopy` to `AsIs`. I need to confirm whether `ScreenColorsCopy` still exists on `Perception.ZENLELIX.XYDisplay.ReportColorSetting` or whether `AsIs` is simply the container's default now. Either way, printed reports from this sheet will probably keep their own colors instead of copying the screen's black background, and that visible effect should be checked.

In the sheet's code-behind, the component-activation handler casts the sender to `Perception.Components.ISheetComponent` in three branches: Display, Table and XYDisplayContainer. Those casts must use the new `Perception.ISheetComponent` to match the field. The using list there drops the Support namespace and the UserPage, DataStructures and Memory namespaces the sheet no longer touches. It gains `Perception.ZENLELIX.LogFile2Table`, which probably supplies wizard infrastructure that the new page controls plug into. Two other files in the sheet also import the Support namespace and need that line removed. I still need to check that nothing else in the project references `Support`.

While in the layout code I am fixing the splitter bug. The save path divides `splitContainer1.Height` by its splitter distance and `splitContainer2.Width` by its own. The second ratio computation even mixes in `splitContainer1.Width` over `splitContainer2.SplitterDistance`. Judging from which dimension each container's proportion should track, `splitContainer1` should use `Width` and `splitContainer2` should use `Height`. This needs to be consistent in saving, in the ratio computation and in restoring. The comments that describe the 556/278 example must say width as well. The zero-distance guard stays, so no element is written and no division by zero occurs.

Testing should pin down three things. First, the sheet compiles and the form opens in the designer without serialization errors. Second, a saved layout round-trips: set each splitter, save the workbench, resize the window, reload, and check that each pane keeps its proportion along the correct axis. A splitter distance of zero must still produce no element. Third, the XY container's report uses the intended color setting, and the line-width and extra-trace settings still read back as 1 and 20.